The README's recorder lines (one record of 1 December 2026 for a sensor logged every 15 minutes from 08:00) are copied word for word into both the live download test and the serial job test. More recorder tests are coming, including a second download in the same session, and keeping copies in step is error-prone. Every test should use one shared definition.

Today the download live test builds its TestUnit from a Standard 32 serial line plus ten "ccn 30" recorder lines. The serial job test builds its own unit from its "ccn 50" controller lines plus the same recorder lines. I want a third use, so I'm moving the recorder lines into TestUnit as a static readonly string array next to FileName, documented with what the record means. Each test then concatenates its controller-specific lines in front. TestUnit probably takes a params string array, so handing it the result of Concat(...).ToArray() needs no new constructor. I'm keeping the data as raw strings, not a builder, because the tests assert on exact wire lines such as the "ccn 30 00 0C 01" request in Unit.txt. The shared copy must match both old copies byte for byte, including the padded "TRAILER-01  " and the run-length forms like 20*00.

The download test's body is also being split into helpers for downloading a record and opening the DCX, so a second download can reuse them. Running the download twice exposes shared state. The reset that clears listByteArray, listCrticalInfo and totalBytes leaves the thefirst flag as it was. A second extraction probably takes the wrong path, so the reset must set thefirst back to true. A test should download the same record twice and check that both DCX files open with the same four readings.